The Ethernet word result readers, like the other protocol readers in this library, wrap every instrument query in an explicit cast to the type the query method already returns: (long) around QueryInt64, (int) around QueryInt32, (string) around QueryString. These casts do nothing. They clutter dozens of near-identical methods, they draw redundant-cast warnings, and they make it harder to spot a cast that actually converts something. The readers should be tidied so each query result is used directly, with no change to what any reader sends, returns or does in simulation.

Every reader in this class has the same shape. When Core.Simulating is set, it returns a fixed default: 0, "0", ProtocolEthernetWordStatus.Ok or EthernetWordFrameType.Unknown. Otherwise it builds a query such as BUS{GetBus()}:ETH:WORD{word}:TYPE?, calls one of Core.IO.QueryInt64, QueryInt32 or QueryString, and calls Core.CheckStatus straight afterwards so an instrument error surfaces at the call that caused it. It then either returns the raw result or passes the reply text through a range table's GetEnumValue. Each query result is cast to a type before being stored in a var local: (long) for the bit-rate reader, (int) for the type, word count, CRC and byte value readers, and (string) for status, destination, source, the two label readers, frame type and data.

Those casts are probably identity conversions. The method names say the query methods already yield long, int and string, and the locals are declared with var, so the cast only fixes the local's type to what it already is. Nothing is converted, and a future reader cannot tell whether a cast is load-bearing without checking the IO signatures. I want the code to say what it does: call the query and keep the result.

The smallest fix is to drop the cast and keep var. I could swap var for an explicit type (long, int, string) to keep the type visible at the call. But the method's return type and the query method's name already say it, and the generated-looking USB siblings use var throughout, so explicit types would just add a different kind of redundancy. I don't want to fold the query-then-CheckStatus pair into a shared helper either. That would be a larger refactor, it would change how these methods read against the rest of the library, and it goes beyond removing noise.

The one real risk is that one of these casts is not an identity. If QueryInt64 returned something wider or looser than long, or QueryString returned object, removing the cast would change the inferred type of _result. That would either break compilation at the return or the GetEnumValue call, or quietly change the value. So before removing them I need to confirm the declared return types of QueryInt32, QueryInt64 and QueryString on the IO object. Everything else stays as it is: the simulation defaults, the CheckStatus after every query, the enum mapping for status and frame type, and ReadWordData's side effect of setting attribute 3383 to PatternFormat.Hexadecimal, its leading colon in the query, and its parsing of the text after the first "]", which still throws IndexOutOfRangeException when the reply has none.

The same pattern runs through the other protocol reader classes: the USB packet readers, the USB 3.1 Gen1 frame and field readers, and the RFFE search sequence readers, where the value is stored in an explicitly typed int local. The RFFE case is the same clean-up with int value instead of var. There are probably more readers with this shape across the library, so I will sweep for any remaining casts on Query* results and treat them the same way. That way the codebase doesn't end up half converted.

Since behaviour must not move, a test should pin down that each reader still returns its simulation default when Core.Simulating is true. With a fake IO returning known long, int and string replies, each reader should return the same value and type as before, the status and frame-type readers should still map tokens through GetEnumValue, and CheckStatus should still be called once per query. A build with redundant-cast diagnostics treated as errors would also catch any cast I miss.